The QA sign-off endpoints (product return QA review, dispense QA approval, line clearance QA) check the entered password against a password value that arrives in the request itself, not against the approving user's stored login password. QA approvals should be confirmed against the account of the user making them, so the sign-off carries weight.

Right now InsertPmsProductReturnDtlQA, Insert_ProductDispenseQAApprove and InsertPmsLineClearanceForQA take sessionPass straight from the DTO. They encrypt Password with Utilities.EncryptPassword and compare the two. The caller supplies both sides of that comparison, so the result depends only on the request. I will take the expected value from PmsLoginMstRepo().GetLoginPass, keyed by iModifyBy, which both DTOs already carry. The comparison and the "error" versus "Approved"/"Saved" results stay as they are. With the lookup in place, sessionPass has no purpose, so I drop it from ProductReceiptSelectioNData and PmsLineClearanceDTO. Any front-end code that still sets it will need a look.

In the tests, reviews can no longer build sessionPass with Utilities.EncryptPassword, so the Utility_LCS import goes. They now send iModifyBy = 1 with "Admin@123", which is probably the seeded test user's password. The tests should confirm that a wrong password gives "error" and the right one gives "Approved" and flips CheckIsQAReviewDone from N to Y. I still need to check what GetLoginPass returns for an unknown user id.